In the Batcom handler, the two methods that bucket log durations loop over `Logs` with a loop variable named `restart`. The entries are general logs, not restarts, so the name misleads anyone reading or changing the threshold logic. The loop variable should be named for what it holds. Behaviour must not change.

Both methods, the one that fills `countValues` and the one that fills `valuesDurations`, iterate `foreach (var restart in Logs)`. For each entry they compute `duration` as `DateTime.Now - StartTime` when `EndTime` is null, or `EndTime - StartTime` otherwise, and then compare it against the discharge thresholds. The name `restart` probably comes from copying the loop out of restart-specific code. Here it suggests the collection holds restart events, which it does not, and that makes the bucketing harder to reason about.

I will rename the variable to `log` in both loops and change only its uses: the null check on `EndTime` and the two subtractions. The comparisons, the strict-threshold comments, the nullable `duration` and its different initial values (null in one method, `TimeSpan.Zero` in the other) all stay exactly as they are. The variable is local to each loop, so nothing outside the file is affected. Existing tests of the bucket counts and durations should pass unchanged. No new test is needed beyond confirming that the build succeeds.